The input dialog sizes its prompt label with a Graphics object that is created for measuring and then never released. Each time the dialog is shown, a GDI handle lingers until finalization. Repeated prompts should not leak graphics resources.

Right now the dialog calls CreateGraphics on lblPrompt and immediately chains MeasureString on the result. It measures the prompt wrapped to the client width minus 10 and converts that to a Size. The label only grows: if the measured height exceeds the label's height, the code adds 4 px of padding and resizes. The Graphics returned by CreateGraphics holds a device context, and nothing disposes it, so the handle stays open until the finalizer runs. A caller that opens many prompts can pile these up.

I'll declare tSize first, create the Graphics in a using block, and assign the measurement inside it. That releases the context right away and leaves the later growth logic unchanged. I'm keeping CreateGraphics, not moving to TextRenderer, so the measured sizes stay exactly as they are. A test should check that a long prompt still wraps and grows the label by the same amount as before.